The GpibVxi component has redundant `(int)` casts on literal integer arguments. One is in the `AtnDelay` property set and one is in the VISA timeout attribute call. These casts add noise and hide intent. Remove them so this code matches the cleanup being done across the GPIB and NI488 components, without changing behavior.

Right now the GpibVxi code passes `(int)0` to `baseInterface.SetProperty("AtnDelay", ...)` when it disables the ATN delay. It also passes `(int)2000` to `remoteClient.ViSetAttribute` for `VI_ATTR_TMO_VALUE`. In C#, an unsuffixed integer literal such as 0 or 2000 is already typed `int`, so both casts do nothing. The same sweep removes similar casts elsewhere: on `VisaConstants` and `SICLConstants` members in the GpibPci code and on `findBuffer` elements in the NI488 code. I want this file to follow that style too.

The one thing I need to check is overload resolution. If `SetProperty` takes `object`, the literal still boxes as `int`. If `ViSetAttribute` has several overloads, a bare `int` literal should pick the same one the cast picked, since the cast's target type was already `int`. Other call sites probably pass `2000` without a cast already. No test needs to change. Existing verification should keep passing, with `AtnDelay` still set to zero and the timeout still 2000.